The test helper that builds lock packets keeps its own framing code (head, payload, CRC-16 low byte first). The host's simulated lock frames packets too, so tests and the simulator can quietly drift apart. Tests should build packets exactly the way the host's simulated lock does.

Today the static Packet helper in the digital key tests does its own framing. It allocates head plus payload plus two bytes, copies both in, runs ByteHelper.CalculateCRC16 over everything but the last two bytes, and writes the result low byte first. The host's simulated lock needs the same framing, which probably now sits in AndroidHost.LockPackets.Packet. Keeping two copies means a fix to one, such as byte order or CRC coverage, would not reach the other, and tests would pass against packets the host never builds.

Deleting the helper would force edits at every call site. So I keep its signature, head plus params payload, and make it call AndroidHost.LockPackets.Packet, noting in the doc comment whose framing it follows. An empty payload should still give head plus CRC. The existing digital key tests that call Packet should pass as they are. I should check that the test project can reach the host's type and that it frames packets byte for byte the way the old code did.